The author-parsing code in this business layer repeats the same pattern in several places: it splits a raw author field, collects the individual names into a temporary list, and replaces the author array with that list. In every copy the list is called `list1`, which says nothing about what it holds. Readers have to trace each block to learn that it accumulates cleaned author names. I want those temporaries to have descriptive names so the parsing branches read clearly. Parsing behaviour must stay exactly the same, and this is part of a wider naming cleanup across the business layer.

Several methods here handle author fields from different sources: the Sciencedirect journal full name, `Author.OrganizationName`, `Author.FullNameAndFullNameEn`, the NewCNKI patent full name, and the OldCNKI conference author. When the array has a single element, each one splits the raw text on a comma or semicolon. It walks the pieces and adds them to a `List<string>` named `list1`. If `isSuccess` stays false, it assigns the list back to `Authors`, `authors` or `Authorss`. Some branches first remove `"[Author vitae]"` from the list and some do not. The Sciencedirect " and " branch reuses the same list to gather trimmed names that are not bracketed and not empty. It only replaces `Authors` when the count is above zero. The patent code also has a separate `else if (authors.Length > 0)` branch that declares its own `list1` to drop bracketed entries.

There is no bug here. The issue is readability. `list1` implies a `list2` that does not exist nearby, and it hides the fact that every one of these lists holds author names. I'm renaming each of them to `authorNames`. The name fits every use: the split-and-collect loops, the " and " fallback, and the bracket filter in the patent branch. That branch is still a list of author names, just filtered.

The shape of the code suggests a bigger change: pull the repeated split, collect and assign block into one helper, since it appears nearly verbatim five times. I'm deliberately not doing that now. The copies differ in small ways. Some call `Remove("[Author vitae]")` and some don't. The separators differ. The patent path assigns to a lowercase `authors` while others assign to `Authors` or `Authorss`. Folding them together would mean choosing between those differences, and that is a behaviour decision, not a rename. Keeping this pass purely cosmetic keeps it easy to review, and it matches the parallel renames going on elsewhere in the business layer.

The main compile-time risk is scope. C# rejects a local that conflicts with another local of the same name in an enclosing or overlapping scope. So I still need to check that no `authorNames` already exists in any of these methods. That includes the patent method, where two sibling branches will each declare one. Sibling blocks are fine, but an outer declaration would not be. I'm leaving the other odd names alone, such as `authorss`, `Authorss`, `name1` and `authors1`, to keep the change narrow. Every read and write of the old name must move together: the `Add` calls, the `Remove` call, `Count`, and `ToArray`. A missed one would either fail to compile or, worse, bind to some other variable if one happened to share the old name.

Behaviour must not change. `Remove("[Author vitae]")` still removes only the first match, exactly as now. The `Count > 0` guards still protect against replacing the author array with an empty one. Branches that never call `Remove` still don't.

For verification, the existing parsing behaviour is what should be pinned. A test for each source should cover four things: a comma-separated single-string author field is split into separate names; an `[Author vitae]` entry is dropped where that branch drops it; bracketed placeholders are filtered in the " and " path and in the patent path; and an input that yields no usable names leaves the original array in place. If such tests exist, they should pass without modification. If they don't, it is worth adding a few before any later attempt to merge these blocks into a shared helper.